Pressing R should restart the game only after the player has died. Right now it probably also acts during a live run, throwing away progress, and on the main menu, where there is no run to restart. The palette also appears to give lime and chartreuse, and pink and crimson, the same value, so neighbouring hues look identical. Both issues need fixing and tests to keep them fixed.

The existing restart test only presses R on the death screen and checks that floor 0 comes back with full health. Nothing checks what R does at other times. I suspect the input handler reacts to R without checking whether a death screen is showing. That would rebuild the level in the middle of a run, and at the main menu it could start a game with no click on StartGame. I want the restart condition tied to the dead state, not to "a level exists", because the menu has no level anyway. The test should capture Level.level right after a restart, press R again while alive, and assert that the same instance is still there. It should also press R on the main menu and assert that the menu is still active before StartGame is clicked. The hold-frame-release sequence will now run three times, so I will move it into a small PressR helper.

For colours, the triad and random-colour checks pass even if two named entries share a value. Adjacent entries in the hue sequence, lime and chartreuse, and pink and crimson, need distinct definitions, and the test should assert that they differ. Alongside this, Nyx.value needs a look: a double just under 1 can round to 1f, which could push Choice or Range out of bounds. That guard is tested separately.